On a run's first visit to the start scene, the intro is showing, and pressing the reset button in MainUI probably does not reach it. The save is then not deleted. The button drawn on top should take the touch so players can reset their data at that point.

Today the touch handler walks `activeReceivers` in the order they were enabled, and the first receiver that is hit takes the touch. On a first visit, the intro's receivers are probably enabled before MainUI's. They then win the touch even where MainUI's camera draws over them. I could reorder how things get enabled, or add a priority field to receivers. Ordering by camera depth, highest first, matches what the player actually sees and needs no per-object setup. So I sort by `RaycastCamera.depth` before the loop and update the doc comment to match. A receiver without a camera counts as depth 0. `OrderByDescending` is a stable sort, so receivers with equal depth keep their enable order. This leaves the current behaviour unchanged wherever depths match.

The save/load test currently presses reset on a return trip to the start scene, so it misses this case. After returning home, it should call `NewRun`, load `TownScenes.Start` fresh, and press `TopLeft` there. It should then assert that "Deleting local savedata..." is logged and that the save file no longer exists. The file's header comment needs updating to match.